The StylesMapping view model in the Excel2R UI pulls in namespaces it no longer uses. These are the element provider, dialog-service provider and validation styles namespaces. This is part of a sweep across the Excel2R code to drop dead using directives, so that each file's real dependencies are clear and stale references are easier to remove later.

The StylesMapping view model file imports three namespaces it no longer uses: ObveVex.BimCore.Providers.ElementProviders, ObveVex.CommonControls.UI.DialogService.Providers and ObveVex.Wpf.Styles.Validation. They are probably left over from earlier refactors that moved element providers and dialog providers elsewhere. Keeping them hides what the class actually depends on. It also ties the file to assemblies that later cleanups may want to drop. The same kind of dead imports exist in the Update and Create view models and in several model files, so I am handling them all together.

The only risk is removing an import that something still resolves through, such as an extension method or a type used only in a cast. I still need to check that the file compiles without each one. The remaining imports should stay as they are, ObveVex.CommonControls.UI.DialogService included. No behaviour changes, so a clean build is the test. There is no runtime logic to pin down.